When a caller passes both a projection and an extraWhere to FindByPK or FindByPK1, the filter only works on the members the projection keeps. Conditions on any other entity column fail. Callers should be able to filter on any entity column regardless of the projection, and this should behave the same way across the generated DBM lookup classes.

Today FindByPK and FindByPK1 start from findByPK(dc, Cd_CFCliExtraInfo) and apply the dynamic Select("new(" + projection + ")") first. Only after that do they apply Where(extraWhere). The Where therefore runs against the anonymous projected type, so a clause naming a column the projection drops cannot resolve. The comment in FindByPK even documents this limit. The fix is to apply the Where right after findByPK, while the query is still typed as the entity, and to project last.

Another option would be to keep the order and ask callers to include every filtered column in the projection. That only pushes the problem onto every caller and changes the shape of what they get back, so I'd rather reorder. The change makes no difference when the projection is null: the Where sees the entity either way. Filters that already name projected members should still work, as long as those members are plain entity columns; aliased members may probably break. I need the same reordering in the sibling DBM classes and an updated comment. A test should pass a projection that omits the filtered column and check that both methods return the row.